The form's title formatting wraps the literal strings "Wybór" and "Przegląd" in an explicit (string) cast before passing them to string.Format. The cast is redundant noise. Remove it so the code reads cleanly, as part of a wider cleanup of pointless casts, without changing behaviour.

In the Initialize region the title comes from string.Format(Text, (string)"Wybór") when the form works as a picker, and (string)"Przegląd" otherwise. The designer title holds a "{0} środków trwałych" placeholder. A string literal is already a string, so the cast does nothing. It only adds clutter and invites someone to ask whether it matters. The same sweep removes redundant (object), (String)(Object) and (Protokol)null casts elsewhere, so this edit belongs with that pass.

Dropping the cast keeps the same string.Format overload, the one taking a format string and an object argument. So the resulting title is unchanged. The comment that a second Initialize keeps the first title, because the placeholder is gone, still holds. The btnWybierz visibility and btnZamknij setup are untouched. A test only needs to confirm that the title still reads "Wybór środków trwałych" in picker mode and "Przegląd środków trwałych" otherwise.